The value type codes used across the object model are a mix of overlapping naming styles: Float next to Real and VT_R4, Int next to VT_I4, Bool next to VT_BOOL, and several different "no type" markers (Empty, None, Null, Bad). Callers cannot tell which name to use or whether two names mean the same thing. The type codes should follow one consistent scheme matching the .NET type names, with a single "no type" value, so numeric checks and type lookups stay consistent everywhere.

In this helper, `IsNumeric` treats Byte, Double, Float, Int, Long, Short and UByte as numeric. `GetPropertyType` looks up an `AlarmCondition` property by reflection, using case-sensitive `GetProperty`, and returns `Empty` when the name is unknown. Other places use different markers for the same idea: the tag store's unknown-entry result uses `Bad`, the design helper uses `None`, and the tag-value lookup uses `Null`. So "unknown type" has no single meaning. I am moving everything onto the .NET-style names: Byte, Int16, Int32, Int64, Single, Double, Boolean, with `Undefined` as the only "no type" code. Adding aliases instead would keep the confusion, so every call site has to be renamed. That includes the condition wizards, which use `VT_R4`, `VT_I4` and `VT_BOOL`, the binding code, and the tag managers, which also move quality to `QualityDetailed.Bad`.

For `IsNumeric`, Float becomes Single, Int becomes Int32, Long becomes Int64 and Short becomes Int16. UByte has no place in the new scheme, so it drops out. Any caller that relied on an unsigned byte counting as numeric probably needs checking. The doc comments must name the new codes.

Tests should pin down three things. `IsNumeric` returns true for exactly those six codes and false for Boolean, Object and Undefined. `GetPropertyType` returns `Undefined` for an unknown or wrong-case property name. A known `AlarmCondition` property still maps through `GetValueTypeAsTypeCode`.